The loan (borrowing) bill window is still a standalone form that repeats everything the shared bill window already does, and it cannot move onto that base. Its "更多" menu (reverse audit, view bills, delete bill) has no counterpart there, and its business-type lookup is not a stored header column. Bill windows should offer that menu when they need it, enabled according to the bill's state and the user's rights. Header lookups should be allowed that are neither saved nor required. Ledger and report windows should get the same right-hand button look.

Today BillForm builds the right-hand column with a private AddButton that stacks each button at 2 + 57 times the number of buttons already in the panel. Its fixed set is 关闭, 返回, 新增, 前单, 后单, 保存, 审核 and 执行. SetUIState enables them from the Authority and the BillState: editable up to draft, auditable up to Saved, executable below Exe. Every lookup made by AddLookup goes into the lookups list. That list drives reading, writing, enabling and the audit check. ShowLookup always calls LoadWord with the name field from the Tag and the current text.

The loan form qwerqwp keeps its own copy of all this. It has its own button builder, its own menu2 holding 反向审核, 查看单据 and 删除单据, and its own state handling. I want it to derive from BillForm. To do that, three things are missing from the base. The first is the optional 更多 menu. The second is a lookup that is not bound to a jkjrb column, because the business type there follows from the sign of the amount rather than being stored. The third is a way for the subclass to decide what a lookup lists, since a business-type lookup probably has to be narrowed to borrowing and repaying.

I add the menu through a protected method that subclasses call when they want it, rather than building it for every bill. Not every bill should offer delete or reverse audit. Because the 更多 button goes through the count-based AddButton, it lands directly under whatever the base has added, so the subclass needs no coordinates. The three actions work as follows. Reverse audit asks for confirmation and sets the state back to Saved through UpdateDocumentState. View opens frm_单据检索 for hzb and loads the chosen id. Delete confirms, removes the row from hzb by selectedHzbID and closes the window. Closing afterwards avoids leaving a form that points at a row that no longer exists. In SetUIState the items are gated as follows. Reverse audit needs CanReAudit and exactly the Audit state. View needs only CanRead. Delete follows the same write flag as editing, so it is gone once a bill is audited. All of this is guarded by menu2 being non-null, so bills that never open the menu behave as before.

For lookups, a null column means the text box is simply not added to lookups. It is not loaded, saved or required at audit, but it still gets its arrow and popup. ShowLookup now goes through a protected virtual method that receives the text box, its MyGridInput and the point in form client coordinates. The default keeps today's LoadWord call, and a subclass can override it to filter. I would rather do this than add another Tag slot, which already carries four positional strings.

The button helper becomes internal static, taking a parent and an explicit y. Ledger and report windows can then reuse the 156×56 look without inheriting BillForm. The instance overload keeps the count-based stacking for bills. Setting Bounds in one call replaces Size plus Location, with the same result. Alongside this, qwerqwp shrinks to its own fields and execution, and the navigation pages move onto a shared hub base. Other loan-style forms probably still need a look to see whether they can follow.

A test should check the following. On the loan form, 更多 sits below 执行. Reverse audit is enabled only on an audited bill for a user with the reverse-audit right, and confirming it returns the bill to draft with editing re-enabled. Delete is disabled after audit, and after confirmation it removes the row and closes. View is enabled just by read rights. A lookup with no column does not block audit when empty and does not change the saved row. Bills that never add the menu keep their current buttons.